ExecuteReader accepts a flag argument but ignores it, so reader queries behave differently from other commands that honour the flag. Reads should respect the flag the same way, and changes the reader action makes to context must still reach the caller.

Today ExecuteReader copies context into a local, because a lambda cannot capture a ByRef parameter. It then calls Execute with only the SQL and a command action, and copies the local back afterwards. The flag parameter is never used. Whatever the flag governs therefore never applies to reader queries. Judging by the doc comment, that is probably how LastMessage or failures are reported. The other helpers probably do apply it.

Rather than threading flag into Execute by hand, I want to route through ExecuteCommand. That takes the flag, passes context ByRef into its action, and so removes the local copy and copy-back. I still need to check that ExecuteCommand's delegate type accepts a Sub(command As DbCommand, ByRef value As T). I also need to check that it writes context back on every path. The old code always assigned context after Execute returned, so callers may rely on partial results after a failure. A test should call ExecuteReader with each flag value and confirm the flag's effect is now observed. It should also confirm that a value the action sets on context is visible to the caller.